The MB Way payment method that talks to the IfthenPay SOAP service is hard to read because its local variables have vague names. One variable is called postData1, which suggests it is a second request body, but it actually holds the formatted service responses that go to the log and the console. The endpoint, the channel factory and the stopwatch are also named with single letters or abbreviations. Please give these locals clear, descriptive names so the request/response flow is easy to follow. The payment behaviour, log output and result values must stay exactly the same.

The method builds a BasicHttpsBinding and an EndpointAddress for the IfthenPay MB Way service. It opens a ChannelFactory over them and creates the mbwService channel. It then sends a payment request and formats the returned resPedido into a "<Pedido>…" string, which it adds to the log list and writes to the console. If the request is accepted, it polls the order state in a loop for up to 300000 ms, timed by a Stopwatch. Each poll result, or the failed-query result from resEstadoPedidos, is formatted the same way and logged. Finally it closes the channel and the factory.

The readability problem is in the names. postData holds the outgoing XML-ish input, and postData1 sits beside it as if it were a second request. Every assignment to postData1 is actually a description of what came back: resPedido fields, each mbWayOrder, or resEstadoPedidos. A reader who sees postData and postData1 together reasonably assumes two payloads are sent. The other short names are ea for the endpoint, mbw for the ChannelFactory, and s for the Stopwatch. They force a reader back to the declaration to know what "mbw.Close()" or "s.ElapsedMilliseconds" refers to, and mbw is easy to confuse with mbwService. Related payment classes nearby are getting the same treatment: auth1 becomes authResponse or authRequest, and resMsg/responseCode are renamed in the EasyPay code. So this method should follow the same naming style.

I'll rename postData1 to responseData because that is what it carries. ea becomes endpointAddress, mbw becomes channelFactory, and s becomes stopwatch. postData stays as it is. It really is the request input, and with the response variable renamed it no longer has a confusing twin. I considered splitting responseData into separate variables for the initial response, each polled order and the failed status. That would change the shape of the code beyond a rename, and all three uses share the same log-and-print pattern, so one well-named variable is enough. I'm not touching any string content, the 300000 ms bound, the state checks such as "555", or the result assignments.

The main risk with renaming locals in C# is a collision. If responseData, endpointAddress, channelFactory or stopwatch already exists anywhere in the enclosing method scope, including inside the nested loops, the compiler rejects it. I need to check the whole method body for those names, not just the fragments I'm editing. I also have to catch every use. postData1 is assigned in three places and passed to log.Add and Console.WriteLine after each. The factory is used both for CreateChannel and in the Close at the end of the using block. The stopwatch is started once and read in the while condition. A missed use would only fail to compile rather than misbehave, which makes the rename low-risk.

Nothing outside the method refers to these names, since they are locals. No callers, settings or other classes need to change. The using block still disposes the renamed factory, and the explicit Close on the channel cast to ICommunicationObject is unaffected.

For verification, the build succeeding is the main signal. Beyond that, a test should confirm the observable behaviour is unchanged. The strings added to the log list should have the same content and order for an accepted request followed by polled updates. result.Code, result.CodeDescription and result.Success should end up with the same values for the paid, failed-query and timeout paths.